The web results page has no single place that decides which report buttons a session shows. There is a provider for the per-session HTML report, but nothing combines several providers or chooses between them, and nothing covers the case where no report exists yet. I want one resolver that gives each session snapshot exactly one session link and one weekend link. A higher-priority provider should win, and equal priorities should fall back to registration order. Empty slots should show "Report coming soon" or "Weekend report coming soon" placeholders that the page can recognise.

This file currently holds the `ReportLink` record and `SessionHtmlReportLinks`. That provider has `Order` 0 and builds a `/reports/{category}/{folder}/report.html` link, escaping category and folder separately, but only when `ReportService.ResolveFile` finds the file. It always returns null for the weekend slot. Nothing here chooses among several `IReportLinkProvider` implementations. A provider returns a nullable link, and the page has no defined meaning for "no provider had anything", so every caller would have to repeat that logic.

I'll move the HTML provider into its own file unchanged. This file becomes `ReportLinks`, which takes `IEnumerable<IReportLinkProvider>` and sorts it once at construction by `Order` descending. I'm using `OrderByDescending` because it is stable, so equal-order providers keep their registration order. That way tie-breaking is deterministic without a second sort key. `For(snapshot)` returns a `(Session, Weekend)` tuple. Each slot walks the providers lazily and takes the first non-null link, so once one provider answers a slot, the later providers are not asked for that slot. The weekend walk is separate, so a provider that has only a session link does not block a weekend link from another provider. When nothing answers, the slot gets a static placeholder: `SessionComingSoon` or `WeekendComingSoon`, each with a null URL and `Available` false. These are singletons so callers can detect them by reference instead of comparing labels.

Sorting at construction rather than per request fits because the provider set is fixed once it is resolved. I'm not merging results across providers. The page shows one button per slot, so first-wins is the simplest rule that matches it. Once the HTML logic moves out, this file no longer needs `WeldeRex.Reports`. The DI registration probably still needs a look so that `ReportLinks` is registered, `SessionHtmlReportLinks` is registered as an `IReportLinkProvider`, and the results page asks the resolver rather than the single provider. The placeholders pass a null URL, so the `Url` parameter's nullability also needs checking.

Tests should pin down several things. With no providers, or only null-returning ones, both slots return the exact placeholder instances. A higher `Order` beats a lower one, whatever the registration order. Equal orders keep registration order. The two slots resolve independently. A provider after the first non-null session link is never called for `Session`.